The CompanyFAQDictionary list page shows FAQ rows with no way to open a single entry. Each row should carry view, edit and delete links to that row's record. Each link should be offered only when the user has the matching right, so staff without edit or delete rights see only view. The links should be absent from the printer-friendly output and from grid edit.

Today RenderListOptions is empty and carries the comment "No row links on this page", and SetupExportOptions only builds the print export option. So nothing per-row is offered beyond the field values. I want three list options, view, edit and delete, registered where the print option is set up. Their CssStyle is "white-space: nowrap;" so the link text does not wrap. Each item's visibility is tied to the print link's own visibility, which is true only when there is no Export and no CurrentAction, ANDed with Security.CanView, CanEdit or CanDelete. Reusing that condition means print mode and gridedit drop the links without a second check. Gating on rights at setup keeps the per-row render simple.

In RenderListOptions I call ListOptions.LoadDefault, then set each body to an anchor with class ewRowLink pointing at CompanyFAQDictionary.ViewUrl, EditUrl and DeleteUrl. The text comes from Language.Phrase. I assume those URLs are built from the current row's DictionaryID, so RenderListOptions has to run after the row is loaded; that still needs a look. Tests should check four things. The links' DictionaryID values must match the grid-edit keys for all three rows. A staff user should see only view links. Neither the print output nor the gridedit form should contain ewRowLink.